The program-configuration dialog (dlgNstCfgPrg) has fallen out of step with the shared libraries it depends on. Several references to layout helpers, global layout data, the nesting helper routines, grid layout modes and the Oracle provider type no longer resolve, so the dialog cannot be built or used. Worse, when it registers generated programs, both the database records and the in-memory row are tagged as nest data instead of program data. Those programs then get classified as nests by anything that filters on data type. The dialog should build again and store programs under the program data type.

This dialog saves and loads its form layout, applies layout-column settings to UltraGrid1, opens the grid property tools, and in its add routine writes one NCDATA record per generated program. It also adds a matching row to the detail table and then updates comments and orders. A lookup routine searches Filename and ProgramNumber for the highest existing name. Several of these steps call names that no longer exist in the form I am using. LayoutSave and LayoutLoad are called as MyForm.LayoutSave and MyForm.LayoutLoad, right after a local variable named myForm is declared. VB is case-insensitive, so that call binds to the local Form variable rather than the layout module, and Form has no such method. DsLayCols, NstPrgCommentUpdate and NstOrdUpdate are used unqualified. enumGridLayoutMode.All and enumDcPfType.OracleDbPf do not match the enum members that the other dialogs use now, which are Table and Oracle. The bare Common.DbTransaction, Common.DbConnection, Common.DbCommand and Common.DbDataReader are probably ambiguous given the namespaces in scope.

I could rename the local myForm variable so that MyForm resolves again. Instead I'll qualify the call as MelneNor.MyForm, because that leaves the local intact and makes the intended module explicit. For the helpers I'll follow the pattern the sibling dialogs already use. dlgNstPrtSel now reaches through clsGlobal.DsLayCols and clsNst.GetLayColName, so here I'll write clsGlobal.DsLayCols, clsNst.NstPrgCommentUpdate and clsNst.NstOrdUpdate rather than add imports that could bring in further clashes. The ADO.NET types get written out in full as System.Data.Common.

The actual behavioural bug is the data type. Both insert branches pass enumCamDataType.Nst for @DataType, and the detail row sets JalleLia.enumCamDataType.Nst, yet this dialog creates programs. Other dialogs are being corrected the same way: the assembly selector is moving to Asm and the part selector to Prt. So Prg is the value that belongs here. All three places have to change together. If the database rows said Prg while the in-memory drDtl said Nst, the CamData built from that row would disagree with what a reload returns. The NstOrdUpdate call keeps passing enumCamDataType.Ord, because it handles orders, not programs.

The Oracle check needs care. If the provider comparison used a member that does not match, Oracle connections would fall through to the generic query instead of the regexp_like form. Comparing against enumDcPfType.Oracle keeps that branch reachable. For the grid tools, both ShowPropertyGrid calls get Table, the root-band call that passes -1 and the band call that passes _BandIndex, and ShowPropertyColumns gets it too. That keeps them consistent with how the other dialogs open the same tools.

Beyond this file, clsNst must expose NstPrgCommentUpdate and NstOrdUpdate and clsGlobal must expose DsLayCols with suitable access. That still needs a look. The enum members Prg, Table and Oracle must also exist in their libraries. Any existing NCDATA rows that this dialog already wrote with the nest type stay mislabelled, and whether they need a one-off correction is a separate question.

A test should add a program through this dialog and check that the stored NCDATA record and the in-memory detail row both carry the program data type. It should do this on both insert branches. It should also confirm that, on an Oracle connection, the name lookup takes the regexp_like path, and that layout load and save work without error.